Questions tied to a reference passage should show that passage's description, but the lookup matches on `ref_cont_id`, which the reference content contract does not carry. Reference-based questions need their description filled from the content with the same reference id, in both places the lookup happens.

When a question has a nonzero `Reference_id`, the code searches `allreferenceContents` with `SingleOrDefault` and copies `Description` into `eq.reference_description`. It compares `x.ref_cont_id` to `eq.Reference_id`. The `e_reference_content` contract exposes only `Reference_id`, `Reference_name` and `Description`, so that comparison refers to a member the type does not have. The code probably does not build until this is fixed. The key to match on is `Reference_id`. The same lookup appears a second time further down, and both copies need the fix. I also need to update the comment above the first one so it says duplicates are detected by `Reference_id`.

The behaviour around the lookup stays the same. If two contents share a `Reference_id`, `SingleOrDefault` still throws. If nothing matches, it returns null and the description stays unset. Questions with `Reference_id` 0 are skipped entirely. A test should give a referenced question its matching content's `Description`, leave it unset when no content matches, and leave questions with id 0 untouched.